The Phase1Controller code that builds connecting points and snaps a second part onto the first works, but it is cluttered. The part and connecting-region variables already hold Transforms, yet the code keeps asking each of them for its own `.transform` before reading `up` or `position`, setting a parent, or reparenting. This makes the attach logic harder to read, and it suggests these variables are GameObjects or Components when they are not. I want the redundant hops removed so the code reads as what it is. Parts must still land in exactly the same place and orientation.

In Phase1Controller, `firstComponent` and `secondComponent` already behave as Transforms. The code calls `InverseTransformDirection`, `InverseTransformPoint` and `TransformDirection` on them directly. The connecting regions are used the same way wherever the edge branch calls `TransformPoint`. Even so, the non-edge branch reads `firstConnectingRegion.transform.up` and `.transform.position`. The marker objects are parented with `firstComponent.transform`, and the second part is reparented through `secondComponent.transform.parent`. On a Transform, `.transform` just returns the same object. So these calls do nothing except hint at a different type than the variable really holds.

I plan to drop `.transform` wherever it is applied to something that is already a Transform. That covers the region's `up` and `position` in both the first and second connection blocks, the parent assignment for both "Connecting Point" objects, and the final reparent of `secondComponent` under `connectingPoint2`. The `.transform` calls on the freshly created GameObjects `connectingPoint1` and `connectingPoint2` stay, because those really are GameObjects. I will not change the variable types or add helpers. The aim is only to match the code to the types it already uses, with the same transform math.

Behaviour should not change at all. The same parent gets set and the same world-space vectors get read. The ordering also stays the same: the marker is positioned in the part's local space first, then reparented, and reparenting does not move objects in world space. A null or destroyed region would fail in the same way before and after. Phase2Controller and EditorSpaceController have the same kind of redundant `GetComponent` hops, EditorSpaceController also has redundant `.transform` hops, and they are probably worth cleaning up together for consistency. Whether the types there line up the same way still needs a look, file by file.

A test should attach two parts through face, edge and point connections and check the result. The world pose of the second part must be identical to today's. Marker2 should sit 0.01 above marker1 with opposing up directions, and the parent chain should run part, then marker2, then marker1.